Looking up a type or member that is not in the database should report "not found" instead of acting as if id 0 exists. The member-filtered dependency query should also return no result for an unknown type instead of failing. Callers need to tell "missing" apart from a real record.

GetTypeIdByFullyQualifiedTypeName and GetMemberId both promise an int?, but they read the Id column through Db.Query<int>. The rest of each call probably ends with a FirstOrDefault or SingleOrDefault. If so, a missing row becomes default(int), which is 0, and is then widened to a non-null int?. Callers that check for null never see the "not found" case and go on to query with Id 0. The fix is to read the column as int? so that the default for an empty result is null. That is simpler than adding a Count check or an extra query, and it keeps both signatures as they are.

Once the null can come through, BuildQuery can probably return null for an unknown type. The member-filtered path then appends to query.WhereExpression right away and would throw. So it needs to return null early, the way the type-wide path presumably already does. Tests should check three things: an unknown type name gives null, an unknown member signature gives null, and the member-filtered query for an unknown type returns null without throwing. Known ids should still come back unchanged.